When an employee row in an alta/baja request is annulled, the row's observations are written back with an audit note appended. If the email notice fails, the original observations are restored. Today both writes splice that free text straight into the SQL with hand-made escaping. Observations that contain apostrophes, backslashes or similar characters can be stored altered, or can make the statement fail. The annulment and its rollback should store the observation text exactly as entered. The request-state lookup at the start of this routine also appears to be unused and should go.

In the annulment loop, the code reads the row's "Observaciones" cell and appends " ANULACION por Empleado con cod_empleado: " plus the user id and the current time. It then calls c.ejecutar_update with a statement built by concatenation. The text goes through Replace("\", "\\") and Replace("'", "''"), and the ids are joined in directly. If email.enviar returns 0, a second concatenated UPDATE clears e_anular and f_eliminar and writes the original Observaciones back, escaped the same way. Neither write binds its values, so the stored text depends on that manual escaping. The escaping is probably wrong under some server settings; for example, backslash doubling only works when the server treats backslash as an escape character.

My fix is a MySqlCommand on a fresh Conexion with @e_anular, @observaciones and @id_dato_solicitud_altabaja bound through AddWithValue. The driver then carries the text unchanged and the Replace calls can go. I could have added escaping helpers to c, but that keeps the fragile string building, and the same parameterized pattern is being applied to nearby lookups elsewhere. For the rollback I reuse the same command: I swap CommandText for the reset statement and set the @observaciones value to the original Observaciones. This avoids building a second command, and the id parameter already holds the right value. The connection is closed before Exit Sub on the failure path. On the success path it is closed right after the If block, before the state change.

Near the top, the routine runs a SELECT for id_tipodeestado into estado. Later in this path that variable is simply set to "7" before it is passed to cambiar_estado_solicitud. The lookup costs a round trip and its result is thrown away. I'll drop it and declare estado locally where "7" is assigned. If anything else in the routine reads estado before that point, it will no longer compile, which makes any hidden dependency easy to spot.

Edge cases to keep in mind. An empty observations cell already becomes "" through the & "" concatenation, so the rollback writes an empty string, not NULL, as before. Each selected row opens its own connection, which is acceptable for a user-driven action on a handful of rows. The email is still sent between the update and the possible rollback, so the order of side effects does not change. The log message on email failure and the Exit Sub stay as they are.

A test should annul a row whose observations contain an apostrophe, a backslash and a double quote. After a successful annulment, the stored observaciones should equal the original text plus the audit suffix, character for character, with e_anular set and f_eliminar filled in. With email sending forced to return 0, the row should end up with e_anular and f_eliminar NULL and the original text restored byte for byte. On success, the request state should still become 7, and tb_estado.Tag should be 7 as well.